The cached variant constants in ConfigMode are declared but never assigned, so the create methods hand back null instead of a usable instance. Each variant (read-only, read-write, unknown) should return a real shared object whose variant code matches its meaning.

ConfigMode keeps one static readonly field per variant, CONST_READONLY, CONST_READWRITE and CONST_UNKNOWNVARIANT. The comment says each variant has a single shared instance so the create methods never allocate. None of the three fields has an initializer, so all of them stay null. Any caller of a create method therefore gets null, and the is methods, ToString, the builder and the traverser fail or misbehave as soon as they touch the result. The fix I prefer is to initialize each field inline through the private int constructor, using the numbering the comment documents: 0 for read-only, 1 for read-write, 2 for unknown. That keeps the no-allocation design. Building a new instance on each create call would also work, but it would go against the documented single-instance intent.

The same uninitialized-constant pattern shows up in many sibling variant types. I need to check each one's numbering against its own comments and dispatch code rather than assume it matches. A test should create each ConfigMode variant and assert three things: the result is non-null, repeated calls return the same reference, and the matching is method returns true while the other two return false.